The Interpreter class has section comments written in Japanese: in the EvalExpr switch (arithmetic, variables, logic, comparison), inside the empty Break and Continue exception classes, and at the operation-count check in RunPrivate. Other source in the project has similar non-English comments, some of them with garbled accents. Contributors who don't read these languages can't use the comments to find their way around. I want every comment in this file in plain English with the same meaning, so the code is readable to everyone. Runtime behaviour must not change at all.

The EvalExpr method returns a node switch over NodeName cases. The cases are grouped under short Japanese headers: arithmetic for Add, Sub, Mul and the other numeric cases down to Tanh and Truncate, variables for Identifier and Call, logic for Not, Or and And, comparison for Lt, Gt and Le. The private Break and Continue exception classes each hold one comment saying they do nothing special. RunPrivate opens with a comment marking its constraint check, where nbOperations is compared against _maxNbOperations and ComputationTooLongException is thrown. None of these comments affect execution. They are simply unreadable to most people who will maintain this code.

The fix is to translate each comment in place and keep its position and brevity. They are section labels, so short English words fit best: "Arithmetic", "Variables", "Logic", "Comparison". "Nothing special" covers the two empty exception classes. I'll call the RunPrivate comment a "Limit check", because the guarded code really is a cap on the number of operations. "Constraint check" would be a literal translation but a vaguer one. I could rewrite the comments as XML doc comments, but these are inline markers inside a switch and inside method bodies, not API documentation. Doc comments would add noise and widen the scope.

The same cleanup is happening in the immutable collections code, where French comments in the red-black tree (some with mangled accents) are being rewritten in English. There I can't translate word for word. I want each comment to describe what the branch actually does. One example is the right subtree's minimum taking the removed element's place. I'll keep this file's comments just as accurate, but since they are simple labels, a direct translation is accurate enough. I should still scan the rest of this file for non-ASCII comments the first pass might miss.

Nothing executable changes, so no new test is needed. The existing interpreter tests should build and pass unchanged. Their one job is to show that no expression or statement was touched by accident, especially the short-circuit behaviour of Or and And and the operation-limit check.